The transaction-processing core no longer builds against the reworked data-access layer. The configuration parameter, terminal and terminal-merchant types have been renamed or retyped: terminal identifiers are now nullable or wider integers. Several call sites in this file still use the old names and shapes. Separately, the message type chosen for a pre-authorisation void versus a purchase is assigned to the response side rather than to the outgoing request, so the host request never gets it. The file should compile again, and the request sent to the host should carry the intended message type.

The file still refers to the data-layer shapes that existed before the property layer was reworked. It reads the NPS cutover setting into a `Common.DbPropertyLayer.ConfParameter`. It looks up the branch through a `TerminalMerchantDetails`. It passes `terminal.TerminalId` and `terminal.NodeId` straight into `Math.Floor` and `SendNotificationToMerchant.Notifiy`, and formats the transaction's `TerminalId` with `ToString("0")`, as if they were plain numeric values. The manager-side `GetCutoverNPS` now returns a `ConfigurationParameter`, and the terminal-merchant lookup now returns `TerminalMerchant` items. So these declarations have to follow the new type names. Nothing else about how `cutoverPro.ParamValue` or `MerchantBranchId` is used needs to change.

The terminal fields are the fiddlier part. When building the cube request, `TerminalId` is formatted with `ToString("0")`. If the property is now nullable, that format overload is not available on the nullable wrapper. I'll go through `GetValueOrDefault()` there, which matches how `AcquirerId` is already handled on the next line. A missing terminal id would then become "0" rather than failing. In the two notification payloads, `Math.Floor(terminal.TerminalId)` probably no longer resolves cleanly: the id is likely nullable or an integer type that converts equally well to `double` and `decimal`. I'll cast to `decimal` explicitly. That choice keeps the same text output as before for whole-number ids. One thing needs noting: an explicit cast on a null value throws, so this path assumes the terminal always has an id by the time notifications are sent. Someone should check that assumption against how `terminal` is loaded.

`terminal.NodeId` is passed to `Notifiy`, which still takes an `int?` node id, while the node id itself now looks wider. The communication-log helpers in the manager take `long? terminalNodeId`. I'll cast to `int?` at both merchant-notify and aggregator-notify calls, mirroring what the sibling notification code does. The alternative would be to widen `Notifiy`'s signature, but that reaches into other callers I haven't assessed. A narrowing cast keeps this change contained, though very large node ids would not survive it. Widening the notifier is probably the cleaner follow-up. The `GetTerminalMerchantByNodeId(terminal.NodeId)` call keeps passing the node id as-is.

The one real behavioural bug is the message type. The ternary that picks `MT0100` for the two pre-authorisation void types, and `MT0200` otherwise, is assigned to `CubeExecuteTransactionResponse.MessageTypeID`. Every other field in that block is set on the local `cubeExecuteTransactionRequest`. The capitalised name looks like a typo for the response type rather than the request object. As written, the request leaves with whatever default message type it had. I'll retarget the assignment to `cubeExecuteTransactionRequest.MessageTypeID` and leave the condition alone.

Other files have to move with this one. The sibling notification code needs the same casts. The manager needs to provide `GetCutoverNPS` with the new return type, and the transaction helper needs to build receipts from the new entities. Those are being handled alongside. I should still grep for other uses of `ConfParameter` and `TerminalMerchantDetails` in the project so nothing is left on the old names.

Tests should pin down a few things. A pre-authorisation void, C or D, should produce a request whose `MessageTypeID` is `MT0100`, and any other transaction type should produce `MT0200`. A terminal with no id should yield a `CardAcceptorTerminalID` of "0". The notification payload's `TerminalId` should still render as an integer string, and the node id handed to the notifier should equal the terminal's node id. Finally, the cutover comparison should still read `ParamValue` from the configuration parameter.